The data-layer project behind TorriTixDataContext does not currently build cleanly. Some of the errors probably come from classes that are defined in more than one source file; others may come from helper code that no longer compiles against the current model. I want the project to compile again and keep working, without losing this code for good, so that whatever still needs it can be restored once it is fixed. `InsertDocument` has to stay available.

Several files probably stop the build. Some entity and view classes, such as `View_CustomerDenormalized`, `tbl_MailMerge2`, `tbl_TaxGroup`, `tbl_Temp` and `tbl_TestComputerName`, are declared a second time where another file already builds them, which gives duplicate-type errors. Other pieces are helper members on the nested classes of `TorriTixDataContext`, for example `GetDocumentMetaDataForFormRecord` and `UpdateDocument` in `RichTextDocumentMetaData`. These may not compile, or they may refer to members that are also excluded elsewhere, such as `RichTextTemplateContent`'s constructor and the `tbl_InventoryPurchaseOrders` table properties.

I could delete these blocks outright, but deleting loses the code, and some of it may be wanted back after a proper review. I'll fence each block with conditional compilation set to false instead. That leaves the text in place, keeps the files easy to compare, and takes the code out of the build with the smallest edit. For the duplicated classes, I'll add a short comment naming the file that builds the type, so the fence is not mistaken for dead code.

The risk is callers. Anything else that calls `UpdateDocument`, `GetDocumentMetaDataForFormRecord` or the other fenced members will now fail to compile, and each of those call sites still needs a check. `InsertDocument` stays outside the fence. The fenced method that ends by calling it and returning `col_ID` goes out with the rest, which needs no other change.

A test should pin down that the whole solution compiles and that `InsertDocument` still inserts a document for a valid form record. It should also check that `InsertDocument` still throws when the form record has no values.